When the tool runs with --once and it cannot write the device file, it still exits with 0, so scripts and CI think the run succeeded. A write failure in --once mode should instead give a nonzero exit code (2), so callers can detect it.

Right now the --once path in Observe calls SaveDevices(folder) and then returns 0 without condition. SaveDevices locks devices and calls Save, throwing away whatever Save reports, so a failed write is invisible to the caller. The comment near the Observe call also says a non-null result of 0 means observing finished normally. Save probably already returns an int status, with 2 on a write failure. I still need to check that it really returns 2 and not some other code. If so, the simplest fix is to make SaveDevices return that value inside the lock and pass it through as the --once result.

I don't want to change the exit code only in the --once branch. I'd rather keep one status flowing from Save up through Observe. In continuous mode the returned value is ignored and the loop goes on serving refresh requests, so that behaviour stays the same. The comment on fallbackRequired needs to say the value is an exit code, and 2 when --once could not write. A test should run --once against a folder that can't be written and expect exit code 2, and also check the normal case still returns 0.